When an existing SMS report detail is saved again, a changed report type and a changed language setting do not stick, and the old stored values come back. Saving should keep every field the user edits, so the SMS setup matches what the screen shows.

The update path in the SMS report details service loads the row by Transaction through C10001_SMSReportsDetailsRepository.GetByID. It then copies the editable fields from SMSReportsDetailsEntity onto it, such as CompanyID, Report, Message, PhoneNo, MasterType and the IsDPhone flags, before it calls Update and Save. ReportType and SetLanguage are the two it skips, and a comment says this is on purpose so they keep their stored values. That is the bug. The form loads SetLanguage into its checkbox, so the user can edit it, yet the edit is thrown away on save.

I'll assign both fields in the same place as the others and delete the comment. Handling them in a separate step would only split the update logic in two. If the entity is null, the method still skips the update as before. Since ReportType may be part of how rows are looked up, I should probably check that callers don't depend on it staying fixed. A test should update a row with a different ReportType and SetLanguage, reload it, and check that both new values were saved alongside the other fields.